Printing a ticket with the language set to English ("3") reads the group header from a "description" column. The subtotal and the other languages read "descripcion", so English output forces the GRUPO table to carry both columns. English tickets should print from the same column as every other language.

In the print handler, under Case "3", the group header line is drawn from reader("description"). The comment next to it admits the mismatch: the subtotal below it, and the other languages, read "descripcion". So the English path is the only thing that needs an extra column in GRUPO. If that column is missing or out of sync, English receipts probably fail or show stale text. The fix is to read "descripcion" here too. Adding or syncing the English column in the schema would only preserve the inconsistency. The "Qty", "Unity" and "Amount" headers stay the same, and the comment goes once it is no longer true.

The same pattern exists in the other ticket printers, which read sqldr("description") and Reader_pills_grupo("description"). The offer deletion targets an "offers" table under English instead of OFERTAS. All of these need the same alignment. A test should print a ticket with idioma "3" against a GRUPO table that has only "descripcion" and check that the header shows that value.